The Enterprise test suite opens a plan from the command line and checks its group tree, activities and milestones. Much of the activity list editing has no end-to-end coverage. Nothing checks clipboard cut, copy, paste and insert-paste, or the refusal to paste into the milestone view. Nothing checks the resource setting dialog, moving an activity to another WBS group with undo and redo, column widths carrying over between lists, quantity-type reconversion, or how duration, start and finish edits affect one another. I want tests that pin this behaviour, including what survives a save and reopen, so regressions get caught.

The existing tests build a plan in a TransportFolder through Plan, open it with OpenFromCommandLine, and then drive the MainForm: Select to pick a WBS node, the grid from GetControl, and helpers such as Rows, Reopen and Bar to read back state. I want to add scenarios in the same style rather than new infrastructure. Most new tests should go through real menu items, dialogs and cell edits, then save and reopen the document where persistence matters. That way the test checks what a user actually ends up with on disk, not just the in-memory grid.

For the clipboard I copy row 0 of 躯体, paste over row 1, and insert-paste at row 0, which should give three T1 rows. I then cut one, switch to 仕上 and insert-paste, which should give T1 before T3. The important edge case is the milestone view. Pasting there must show the R.LANG_MSG_FAILPASTE message instead of inserting anything, so I capture message boxes with MessageBoxes.Answer. After reopening, I assert code, description, parent group and duration in days for every bar that has a WBS node. That proves the cut really moved the activity and the failed paste added nothing.

The resource test opens EditResourceDialog through the context menu on the Resources cell of row 1. In the dialog it inserts a row and sets the second ResourceDef, quantity 3 and the Total protype, then presses OK. Since T2's duration probably spans five working days, the cell should read 塗装工(15). After saving, the single ResourceBar should hold P1, 15.0 and protype 1. This pins the behaviour where the entered quantity is converted to a total when the protype is switched to Total. I'll confirm the plan's T2 duration supports that factor before settling on the numbers.

The group move uses AttachHierarchyDialog, picks 仕上 in treeHierarchy and checks the Group1 cell. Undo through MainMenu must return the 躯体 list to T1 and T2, and redo must restore the move. Only after redo do I save, so the reopened T1 should sit under 仕上. Column widths are simpler: set DES to 222 in one list, switch group, and expect the same width.

For quantity reconversion I test ResourceBarItem directly against a reopened document. Switching T1's resource to Total should give 6. Setting LeadR to 1440 and switching back to Unit should give 3. With ReconversionMode set to EnableOnlyDuR, switching to Total should leave 3 unchanged. A LeadR of 5000 must throw InputValidationException and keep 1440. The exact values depend on T1's duration and resource quantity in Plan, so I'll check them against the fixture rather than trust them.

Date editing covers three rules. Changing DU moves the finish, changing ES1 keeps the duration, and setting EF1 before the start gives a duration of 0. The expected row strings encode each of these. In the milestone view, editing an activity's finish should push MS1 to 2026/02/21 with a zero duration. That presumably reflects a link in the fixture, which I need to verify. That test doesn't save, so I clear Modified before closing to avoid a save prompt.